The VR tracking receiver has three loose ends. When binding the listen port fails, the half-made UDP socket stays open and referenced instead of being released. With tracking auth on, the check that a signed packet is newer than the last one accepted only runs once a player exists, so packets from a client id that never registered, or whose player timed out, are taken without that ordering check. And the packets-per-second readout can lose counts made by the receive thread while it resets. All three should behave consistently.

Right now the bind failure path logs the error and sets isListening to false, but udpServer keeps whatever socket was created before the exception. I want it closed and nulled there, with a null-conditional close because the failure may come before the socket exists. That way nothing stale hangs on the field when listening is retried or shut down.

The freshness check in ReceiveWorker is guarded by VRTrackingAuth.Enabled && player != null and compares sentAt and sequenceNumber against player.lastAcceptedUnixMs and lastAcceptedSequence. Those stamps live on the player, so a client id with no player has nothing to compare against and falls through to the player == null handling unchecked. Moving the check inside the player object alone can't fix that. I'll keep a dictionary keyed by client id, acceptedStamps, holding the last accepted (unixMs, sequence) pair, and it outlives the player, so a client that times out and comes back still can't reuse an older stamp. TryGetValue yields a default (0, 0) for an unseen id, and the rule stays the same: reject when the timestamp goes backwards, or when it is equal and the sequence isn't larger. I'll still mirror the stamps onto the player when there is one, since other code probably reads those fields; that needs a look. The dictionary is only touched from the receive worker, so it needs no lock of its own. It does grow by one entry per client id seen, which I accept as small.

The throughput counter in the update loop reads and zeroes packetCounter without holding packetLock, so an increment on the receive thread can land between the read and the reset and be lost. Wrapping the read and the reset in packetLock fixes that. Updating lastFpsCheckTime can stay outside the lock, since only the main thread uses it.

Tests should pin down that a packet from an unregistered client id with an older or equal-stamp, not-higher sequence is rejected as "replayed or out-of-order". They should also check that stamps survive a player timing out and that a bind failure leaves udpServer null.